The tree list of broadcast modes tells its root and special nodes apart by bare negative ModeID numbers (-1 through -8), scattered over construction, node comparison, display, loading, deletion and every menu handler. A reader has to work out that -7 is the template root and -8 a template item, and one mistyped value would quietly point a handler at the wrong root. Every one of these checks and assignments should say which kind of node it means by name, while the tree, its menus and its database calls behave exactly as they do now.

Right now each special node gets its identity from a literal. The constructor builds the autoplay root with ModeID -1, and RefreshView builds the template root with -7 and TemplateID -1, the enabled and disabled mode roots with -4 and -5, manual play with -2, the player root with -3 (in two branches), and it reuses the autoplay tag as a user entry with -6. CompareNode, UpdateNodeDisplay, the loading code for children, DeleteTreeNode and the menu handlers (new, delete, modify, enable, disable, copy, paste, and the opening handler that sets Enabled states) all compare tag.ModeID against those same literals, and AddNewNode assigns -8. No check explains itself, and the comments have to carry the meaning.

The comments already hint at named IDs: one says "ModeID -6, BRDMENU_USER_ID". So the plan is to swap each mode literal for its named constant: BRDMENU_AUTOPLAY_ID for -1, BRDMENU_MANUALPLAY_ID for -2, BRDMENU_PLAYER_ID for -3, BRDMENU_ENABLED_MODE_ID for -4, BRDMENU_DISABLED_MODE_ID for -5, BRDMENU_USER_ID for -6, BRDMENU_TASK_TEMPLATE_ID for -7 and BRDMENU_TASK_TEMPLATE_ITEM_ID for -8. Before touching anything I still need to check that all eight are defined and reachable from this class with exactly those values. If one is missing or carries a different number, the swap stops being a pure rename, and nodes saved or compared by value would stop matching.

I could use an enum instead, but ModeID is an int field on BrdMode and is also compared with tag.ModeID > 0 for real modes. An enum would mean casts at every use and a change to BrdMode, which reaches into the database layer. Named int constants keep the field type and every comparison form as they are, so the edit stays inside this file.

The hard part is telling mode-ID literals from other negative numbers. TemplateID = -1 on the template root is not a mode ID. The 1 and -1 passed to DB_GetBrdModeList select enabled or disabled modes. The -1 passed when a template is disabled is a template argument. All of these have to stay as they are. The checks tag.ModeID > 0 for stop and copy mark real modes and also stay. In the new handler, the else branch that returns when the ID is not the disabled root keeps its != form, now against the named value. In CompareNode, the user and template-item cases still compare UserID and TemplateID only after ModeID matches, so that logic keeps its shape.

Some comments still quote the raw numbers, such as "CompareNode only compares TemplateID for ModeID -8" and "negative IDs other than -8". They stay accurate as long as the values do not change, so I will leave them. They also help anyone who reads the database or debug output, where the raw numbers appear. No other file needs changes if the constants already exist where this class can see them.

Because the intent is no change in behavior, a test should pin that down. Each named constant should equal its old literal. After RefreshView as user 0 and as a non-zero user, the tree should hold the same roots with the same tags as before. CompareNode should still match user nodes by UserID and template items by TemplateID. For each root and item type, the menu opening handler should leave New, Modify, Delete, Enable, Disable, Copy and Paste enabled or disabled as they are today.